Imported corrections are missing their financial year and have side effects that are not handled. When a corrected .xls workbook is imported on the correction deduction page, the saved deduction corrections do not record the financial year, so they don't line up with corrections entered by hand for the same branch and year. Importing also leaves a previously validated correction return marked valid even though its data has changed. A file with no Details sheet, or one that is not an .xls at all, fails instead of telling the user. Imported deductions should carry the session's financial year, a successful import should invalidate the return, and a bad file should be reported with nothing saved.

Today SaveImportedCorrections opens one transaction and, for each deduction record, runs the ImportedDeduction statement through SaveRecord. SaveRecord binds only the record's own members whose names appear in the SQL as @member. The column map behind ImportedDeduction has no financial_year entry, and the deduction records built by the page carry no year. So imported rows in correction_deduction are saved without a financial year. They probably fall out of any query that filters by year.

The year belongs to the session, not to each row, so I'd rather not push it into every record that BuildDeductionRecord builds. That would mean touching the record builders for a value that is the same for the whole batch. Instead I'll add financial_year to the column map as @financialYear and pass the year into SaveImportedCorrections as an int. SaveRecord gets a trailing params array of extra NpgsqlParameter that it adds to the command before binding record members. The challan calls pass nothing extra, so they stay as they are. Db.Param should give an NpgsqlParameter; I still need to confirm that. I also need to check that no record member is itself named financialYear. If one were, the regex would match it and bind the same name a second time.

The caller has to change with this. The page passes Common.ConvertToInt(SessionHelper.Current.FinYear). If the session year is missing, that conversion probably yields 0 rather than throwing, which is worth checking. The same page is also where the other two needs get met. It should call UpdateCorrectionDetails when something was imported and hdnIsCorrEReturnValid is "1", so the return is marked invalid. It should catch a file that won't open as an .xls, and treat a missing Details sheet or a sheet with no row 1 the same way: alert the user and return before anything is saved.

Tests should pin down four things. After importing two rows, correction_deduction has two rows for the branch with financial_year 2023. The correction_statement's is_valid is false, and the hidden field reads "0". A workbook holding only a Challans sheet raises the "has no Details sheet to import" alert, leaves the hidden field at "1", and saves no deductions.